The BeltaroPromo motor code that builds order-closing requests looks up the dealership's NAODESCONTAR_ICMSDESONERADO setting through a partly qualified name starting at Geral. With other changes in the solution, that short name probably no longer resolves to the intended module and the build fails. Make the reference unambiguous so the project compiles and the ICMS-desonerado discount flag keeps working as before.

Today both request initialisations in this file set DescontarValorICMSDesoneradoNota by calling Geral.Modulos.GerRevendaModulo.BuscaGerRevenda with the request's Empresa, Revenda and the key "NAODESCONTAR_ICMSDESONERADO", giving 'N' when the value is "S" and 'S' otherwise. The code sits in namespace MelveLin.Application.BeltaroPromo.Motor. C# resolves the leading "Geral" by walking outward through the enclosing namespaces, so any namespace or type called Geral that now exists closer in than MelveLin.Geral, or one brought in some other way, would capture the name. That is probably what happens as other projects gain Geral namespaces, so the short form is now fragile or already broken.

I'll write the full MelveLin.Geral.Modulos.GerRevendaModulo path at both call sites. I could add a using alias or a global:: prefix instead, but the full namespace path matches how other code in the project already refers to modules, such as MelveLin.Veiculo.Modulo and MelveLin.CRM.Modulos in the controllers, and it keeps each call site readable. The sibling file with the same BuscaGerRevenda call needs the same fix, and I still need to search for other bare Geral.Modulos references under MelveLin.Application. Behaviour must not change. A test should check that the project builds, that a revenda with the parameter "S" gives 'N', and that any other value gives 'S'.